The Android push sender builds its FCM message into a local named `t1`, which says nothing about what it holds. The same vague naming runs through the related push, SMS and data-access code. I want clearer names there so the notification code is easier to read and maintain, with no change in what gets sent.

Right now the Android push method reads the host and server key from AppSettings. It builds an anonymous object with the device token, a notification body with the default sound, and a data block carrying galileoId and message. That object is stored in `t1`, serialized with JavaScriptSerializer, and posted to the host's /fcm/send path. The name `t1` gives no hint that this is the request body, and a reader has to parse the object to find out. Naming it `payload` matches what it is and matches the name I'm giving the iOS builder's equivalent object. That keeps the two platforms' senders parallel.

This is purely a local rename. The object's shape, property names and serialization stay the same, so the JSON on the wire is identical. Nothing outside the method refers to the local, so no other change depends on it here. A test only needs to confirm that the serialized body for given inputs is byte-for-byte unchanged.